Master/detail grids have two problems. First, when a detail grid's SQL already has a `{0}` slot for the master key (for example `where rep_id = '{0}'`), the detail is not retrieved correctly. The slot should receive the master key, and no second foreign-key condition should be added. Second, in a grid sorted on a column, typing a value in that column can move the row while the user is still typing. The cells typed after that must stay with the same row, so that what gets saved is what the user typed.

Today `f_retrievechild` takes the parent key from `f_getparentkey` and always builds the filter `U_fkcolumn = '{0}'`. It passes that filter with `U_newsql` to `pubfunc.getnewsql` and then calls `f_load` with the key. A detail SQL that already has `where rep_id = '{0}'` and no `(1=1)` marker therefore gets a second condition pushed in. How `getnewsql` places that condition still needs a look, but the result is probably malformed or duplicated SQL. The simplest rule is this: if `U_newsql` contains `{0}`, the author has already said where the key goes, so the filter is left empty and `f_load` fills the slot. I guard a null `U_newsql` with `?? ""`. Detail SQL without a slot keeps the old foreign-key filter. I prefer this to parsing the SQL for an existing condition on the key column, which would be fragile.

For the sorted grid, setting `sortno` on a new row re-sorts the view. A new row sorts first, and the number typed can move it below the rows before it. Later writes to the focused row, such as `name`, must land on the edited row and not on whatever now sits at the old position. Where focus is lost on re-sort still needs tracing in the grid's edit handling.

The tests pin down both behaviours. The first gives `rep_express` a `{0}` detail SQL and focuses master row `rep_eqp_badapply`. It expects no messages and a detail row count equal to the database count for that key. The second sorts `sys_public_dict` by `sortno` ascending under a unique typecode. It adds rows with `sortno` 5, 9 and 7 in that order, so the re-sort moves the second and third typed rows. It expects `f_update` to return 1, checks that each `name` matches its `sortno` in the database, and deletes the test rows in `finally`.